A few local variables in the daily sign-in code have misspelled names. "requare" should be "required", and "argee" should be "agent", since it holds RedEnvelopeBehaviour.agent.Value. The typos make the sign-in and red-envelope logic harder to read and search. Renaming them should leave behaviour exactly as it is.

In the SigninDays subscription, the loop over the first three entries of SIGNIN_DAYS_CONFIG.Value reads each threshold into a variable called "requare". It compares the day count against it and sets each RedEnvelopeType to Reach or Null. In the method that fetches sign-in days and the one that checks whether signing is allowed, RedEnvelopeBehaviour.agent.Value is stored in "argee". It is then used to call "getSigninDays" and "allowSign". Neither name says what it holds. "agent" matches the field it comes from, and "required" reads naturally in the comparison days >= required.

These are purely local renames, so nothing outside each method can refer to them. The JNI-style string arguments "getSigninDays" and "allowSign" must stay untouched, because they name methods on the native side. I keep the null handling exactly as it is: the null-conditional with a default of 0 in one method and the explicit null check returning false in the other. No other file needs to change. Existing behaviour tests, if any, should pass unchanged, and a compile check is enough to confirm the rename.